When I delete a column in the map tree, columns I removed earlier and then added back can silently drop out of the column-action tracking. Their actions then appear lost even though the column is mapped again. Deleting one column should only untrack the columns under the deleted node. Every other column's tracking, including re-added ones, should be left alone.

RemoveColumn(int columnID) queues the column's saved rows into _MapColumnsToDelete and drops the column from _HashTableActionColumns. It then loops over the whole of _MapColumnsToDelete and, for each entry, removes it from _velvimexMap.MapColumnActions and removes map.ColumnID from the hashtable again. That list keeps growing until DeleteColumns clears it on save. So every later removal also strips the hashtable keys of all columns with saved rows that were removed earlier since the last save. If one of those columns was re-added in the meantime, its fresh entry is probably wiped by an unrelated delete. That is the cause. The doc comment's note that Hashtable.Remove on a missing key does nothing was there to excuse this repeated removal, so it goes too.

The fix is to stop the loop from touching the hashtable and rely on the single removal of the current columnID. I am not reworking how _MapColumnsToDelete accumulates, because that ties into DeleteColumns and needs a separate look. The "Delete" menu handler also looks up the selected node's session column and removes it from the hashtable before calling RemoveColumns. That is redundant, since RemoveColumns drops each column below the node, so I replace it with a comment saying so. A test should remove column A, re-add A, remove column B, and check that A is still in _HashTableActionColumns. It should also confirm that deleting a single column node still untracks that column.